On the Intrastat declaration forms (both the arrivals and the dispatches form), I can untick the branch filter checkbox after picking branches, and the filter does seem to go away. But when I save, the declaration is still stored with the branches I picked earlier. Unticking the box should really remove the branch filter, so that a saved declaration carries no branches. Otherwise the stored declaration does not match what the user sees.

When CALLAZA_HPob is unticked, the handlers on the declaration forms clear only the in-memory selection, meaning _sPob and _htPob. The branch codes chosen in the picker also sit in the CALLAZA_EPob edit item, which probably feeds U_CALLAZA_POB on the header when the form is saved. The handlers leave EPob alone, so its value, for example "1", is still there at save time and the old branches get saved. I'll set EPob's CALLAZA_p_ValueConverted to "" and mark CALLAZA_p_ValueChanged so the save path sees that it changed. I'd rather do that than special-case the save routine to look at the checkbox state, because EPob then holds the real state of the filter in one place. I'll do it in every form that handles CALLAZA_HPob, both CALLAZA_FDHLZ and the others, so the behaviour is the same everywhere. The comments need updating to say that the stored codes are cleared too.

The test should run for both declaration types, arrivals with CALLAZA_FDHLU and CALLAZA_FDPOLU, and dispatches with CALLAZA_FDHLZ and CALLAZA_FDPOLZ. It turns on branches, seeds a branch the user is allowed to use, picks it through CALLAZA_FZPOB, and checks that EPob shows "1". Then it unticks HPob and confirms the box is empty, saves with item 5, checks that the lines form opens, and asserts that U_CALLAZA_POB in @CALLAZA_IOHLA is empty. The existing test already checks that a filter that is kept survives an update.